The BTSCS and BTS9 packet codecs each keep their own private copy of the frame check-byte calculation: the low byte of the sum of the leading bytes. The two copies are identical, so any fix or tweak has to be made twice and they can drift apart. Both codecs should compute the check byte from one shared definition, and framing behaviour should stay exactly as it is.

In the BTSCS codec, the packing routine writes the length, then appends a check byte computed over every byte so far, then appends FLAG_PACK_END. The unpacking routine rejects a frame when the byte at nPos doesn't match the check byte computed over the first nPos bytes. Both calls go to a private static CheckByte. It sums data[0..nLen) into an int and truncates to a byte. The BTS9 codec has the same method word for word. The Common namespace already has EncodeDecodeBase, a static helper holding shared byte-conversion code. So I'll move CheckByte there as a public static and have both codecs call EncodeDecodeBase.CheckByte. A shared base class for the two codecs would be heavier, and the duplicate is only a pure function.

The signature stays IList<byte>, so it still accepts the List<byte> on the packing side and the byte[] on the unpacking side. The int accumulator and the truncating cast must be kept exactly, so that overflow wraps the same way it does now. Each codec file probably needs a using for Common, which I still need to check. A test should pin down that CheckByte on a sample buffer returns the low byte of its sum, including a sum above 255. It should also show that a packed frame from each codec still unpacks successfully, and that a corrupted check byte still makes the unpack routine return -1.